The link-expiry test checks only that the connect-stop request goes out. It does not check that requests still pending when the link expires get answered. The test should prove that such a pending request is cleared with a NOERR response, so a regression that leaves callers hanging gets caught.

Right now the test mutes the service and then waits up to 45 seconds for a single "request RECORD_SERCVICE_CONNECT_STOP" line. After that it checks the unlock event and VIDEO_STOP. Nothing in it has a request in flight when the link expires, so the path that answers pending requests on clear is never exercised. To cover it, I keep sending "request CHECK_VERSION REC_FILE_DELETE" every 500 ms until the connect-stop request appears or the same 45-second deadline passes. One of those requests is then probably still outstanding at expiry. Afterwards I assert that the connect-stop line is present and that a CHECK_VERSION response with result NOERR appears.

The sequence number is not predictable, so the response has to be matched with "seq \d+". That requires Lines.Count, which presumably backs WaitFor too, to match by regex rather than by substring. Existing plain-text expectations need a look for regex metacharacters. The ones here have none. I also need System for DateTime.